Two method names in the Mac agent's printer table code are misspelled. `UpadteActiveColumn` should read "Update…", and the `GraphicUtils` helper `CirleCAShapeLayer` should read "Circle…". A comment about the reused description stack also points the wrong way: it says "below" where the fields are created above it. These slips make the code harder to search and read. Spelling and the comment should be fixed with no change in behavior.

In the table view delegate, the active-column path dispatches to `UpadteActiveColumn`. That method replaces the reused view's layer with a circle from `GraphicUtils.CirleCAShapeLayer`. The circle is green (102,230,0) when the row's `IsActive` is true and grey (180,180,180) otherwise, both at alpha 100. Both names are typos, so anyone grepping for "Update" or "Circle" misses them. Separately, in the description-cell path, the else-branch comment says the name and info fields were added "below". They are actually added in the branch above it, before the reused stack's Subviews[0] and [1] are read back.

I'm doing plain renames, not wrappers or obsolete aliases. `UpadteActiveColumn` is private. `CirleCAShapeLayer` is internal, so every caller sits in this assembly and can be updated in one go. The helper's own declaration changes alongside this file. I still need to search the project for any other `CirleCAShapeLayer` callers so the build stays clean. The arguments, colors and rectangle (15,15,10,10) stay exactly as they are, so rendering is unchanged. There is no new behavior to test. A successful build with no remaining references to the old names is the check that matters, and existing UI checks of the active indicator should still pass.